When an archive fails to open in the open-digital-object dialog, the dialog goes on as if it had opened. If a Fedora login is refused, the error is shown, but the dialog still goes on to query the repository. A file-system URL that names a file instead of a folder raises an exception that nobody handles. A failed open should leave no archive behind: it should show a single error message where one applies, keep nothing from the half-opened archive, and list no content models or collections from it.

Today both open helpers return nothing. OpenFedoraRepository catches any exception from Open, removes the URL's "Basic" entry from CredentialCache, and shows the message. Control then returns to btnOpen_Click, which goes on as though the open worked. If the login dialog is cancelled, the helper skips Open without any message, and btnOpen_Click goes on the same way. OpenFileSystemRepository calls Open on url.LocalPath with no try at all, so a bad path, such as a URL that points at a plain file, throws out of btnOpen_Click. The caller can't see failure in either case, and that is the cause.

I'll make both helpers return a bool that says whether the repository actually opened. The file-system helper gets its own catch, which shows the error in the same "Apri oggetto digitale" box the Fedora path uses. Another option is to let the exceptions propagate and catch them in btnOpen_Click. But the Fedora helper already handles its own errors and must drop the refused credential, and a cancelled login is a non-exceptional failure, so a return value covers all the cases the same way. In btnOpen_Click, when opening fails, I set _repository to null, clear cbContentModel.Items, set tvCollections.Model to null, and return. That return also skips the recent-list step that follows, so a URL that failed is probably not recorded. A cancelled login still shows no message. It just clears the dialog.

The test should set up a real file rather than a folder, point cbURL at its file URI, and check two things: that exactly one message box appears when btnOpen_Click runs, and that dlg.Repository is null afterwards. It can build on the existing test that opens the same repository twice and compares the content-model count.